Setting up a patch panel label with a distance one step above the default and one extra port has no end-to-end coverage. We need to confirm that the setup screen shows seven ports at 18.03 mm, and that the editor then opens with a label sized for exactly that setup.

The existing home-and-settings job tests drive a simulated `Phone` through the first-run presets and check the text of each screen. I'm not aware of any test that changes both the pitch and the port count on the patch panel setup before starting to edit. A mistake there could go unnoticed, for example a stale distance, an off-by-one port count, or a size that ignores one of the two values.

I'll add one more `Fact` in the same style. It opens the patch panel after the presets with "tap 9". It then steps the distance up once from 15.49 to 18.03 mm, adds a seventh port, and taps to begin editing, with a wait after navigation as the other tests do. The test should pin down three things. The setup screen after the port tap shows "7" and "18.03 mm". The last screen is `BelneNor.Pages.EditorPage`. The editor shows the label size "12.65 x 131.29". The tap indices are probably tied to the current layout, so I need to check them against the real screens. No production code changes.